The startup test for the main window fails under Mono. It requires the title to be exactly "DalriLix 1.06", but when a child screen is maximized Mono appends that screen's title. The test should pass on Mono and still confirm the program did not start offline.

TheProgramStartsOnlineWithTheCompanyInTheMenuAndNoLicence requires Programa.Principal.Text, read on the UI thread through Programa.Ui, to equal "DalriLix 1.06" exactly. On Mono, a maximized screen's title gets appended to the main form's caption, so the exact match fails even though the program started correctly. The title depends on the runtime, not on anything the program does wrong.

I could strip a known suffix, but I can't tell what that text will be. So I'll check that the title starts with "DalriLix 1.06" and add a comment explaining that Mono appends to it. Loosening the match drops an implicit guarantee: the exact check also showed that no "OFFLINE" marker was in the title. I'll add an explicit check that the title does not contain "OFFLINE". This probably only holds if no maximized screen's own title contains that word. The other assertions on M_Empresa.Text, Modus_En_Linia and Gracia_loc need no change.